While scaling runs, the progress label and progress bar update directly from a non-UI thread in this loop. That can raise cross-thread exceptions or leave the display stuck. Progress should update reliably, in the same way the running-status path already handles it.

In this loop, when curScale differs from lastCount, the code sets label_progress.Text to "curScale/endScale". When curScale is no greater than both endScale and progressBar1.Maximum, it also sets progressBar1.Value. It does this from whatever thread runs the loop, which is probably a worker thread reading device data. WinForms controls must be touched only from the thread that owns them. Otherwise you get InvalidOperationException or flaky redraws. The comment I'm adding says ScaleStatusRunning already marshals its progress updates to the UI thread, so I'll follow that pattern here rather than invent another one.

I'll wrap both assignments in this.Invoke with a MethodInvoker delegate and keep the same guard. Invoke rather than BeginInvoke keeps the update synchronous, so the values can't go stale before lastCount advances. I leave the Application.DoEvents call and the lastCount bookkeeping as they are. One risk needs a check: if the UI thread is blocked waiting on this loop, Invoke could deadlock. A test should run scaling to completion and confirm the label and bar reach endScale without cross-thread errors.